The equation-logging code in the EN1993_05 Equations namespace refers to nomenclature symbols through several different holders. Some calls go through a per-class `N`, some through `SharedNomenclature`, and at least one file uses `EnumNomenclature`. To look up a symbol's display name, a reader has to know which holder owns it. We want every `Nomenclature.DisplayName` lookup to go through one consistent symbol reference. The logged equation text should stay exactly the same.

In this file, the two `AddEquationToLog` calls build their format arguments partly from `Nomenclature.DisplayName`. For b_se and t_s they pass `N.b_se` and `N.t_s`. For f_y and gamma_M0 they pass `SharedNomenclature.f_y` and `SharedNomenclature.gamma_M0`. Neighbouring equation files do the same thing with `N.L_s`, `N.b_sg`, `N.b_sn` and `SharedNomenclature.A_Net`, and one file uses `EnumNomenclature`. So the source of a symbol depends on whether it happens to be shared or local. That split is arbitrary, and it makes it hard to tell where a symbol is defined.

I plan to route all of these through a single `Symbol` reference: `Symbol.b_se`, `Symbol.t_s`, `Symbol.f_y`, `Symbol.gamma_M0`, and the same pattern in the sibling files. Keeping `N` and simply re-exporting the shared entries from it would still leave two or three names for one concept, so one unified reference is cleaner. I still need to check that `Symbol` defines every member used here. It probably also needs to resolve to the same underlying values the old references did, so that `DisplayName` returns identical text.

The numeric literal argument `Nomenclature.DisplayName(532)` stays untouched, and so do the positional indices in the format strings. The argument order must not shift, or the `{8}`…`{11}` and `{7}`…`{10}` placeholders would pick up the wrong names. The sibling equation classes need the same substitution, and any now-unused `N` aliases can probably go. A test should log each equation and compare the output string to the current output, for both the factored and unfactored branches.